Several recording paths in the produced-data tracker change the data in memory but never persist it. A bar added to an open profile is not saved. A second bar list for the same profile drops its new bars instead of merging them. A stop signal with no matching start is lost. Store also swallows every I/O or serialization error, so a failed write goes unnoticed, and a serialization failure can leave a truncated file. Every recorded bar, merge and stop should end up in the stored file. Store failures should reach the caller, and a failed serialization should leave the existing file untouched.

The bar-entry path that finds the current profile walks its m_ProducedBarList to see whether the element is already listed. When it is not, the code builds a CProduced_Bar_Entry and appends it. The comment there admits that this path never calls Store, so the bar is only in memory and is gone at the next Load. The fix is to call Store(Produced_Data, filename) right after the append, as every other mutating branch already does.

The start/stop branch has a similar gap. On start, it sets the start time and status 1, appends the entry, and stores. On stop with a matching open entry, it sets the end time and status 2. With no match, it builds a fresh CProduced_Entry but never adds it to the list, so Store writes the unchanged data and the stop disappears. I will change the no-match case to create the entry and add it to m_ProducedBarList. Then both cases share one tail: set the end time, set status 2, store. An unmatched stop then becomes an ended record. Both start and stop also need to refresh Produced_Data.m_nProducedBar_Count from the list count, because the serialized count should match the list. Whether any other place keeps that count in step still needs a look.

In the profile merge, the nested loop removes from the caller's barList each bar that the profile already holds. The break right after the removal keeps the iteration valid. The leftover new bars, though, are never appended. The removal only makes sense as a dedupe step, so a single AddRange of barList into ProducedBar.m_ProducedBarList afterwards is the intended merge. Order is kept: existing bars first, then the caller's new ones in their own order.

Store currently opens the file with FileMode.Create before serializing. A serializer exception therefore leaves a truncated file, and both catch blocks close the stream and discard the error. I will serialize into a MemoryStream first and only then open the FileStream and write the buffer. A serialization failure then happens before the file is touched. Both catch blocks keep closing the stream but rethrow, so callers see the failure. This changes behaviour for every caller of Store. Those that assumed it never throws probably need checking, including the paths I am adding Store calls to. The doc comment must say what Store now does.

The test should run one profile through this sequence: start with bars B1 and B2, then a second list holding B2 and B3, then a stop, then a bar entry for B4. After reloading, the single profile must have both start and end signal times and the bars B1, B2, B3, B4 in that order. That proves the merge has no duplicates, keeps the order, and persists the added bar. I would also like coverage of an unmatched bar stop being stored as an ended entry.